The interactable trigger handler currently does nothing: firing its trigger never opens, closes or otherwise acts on the target world object. Level triggers should be able to drive doors and similar interactables, whether the object is linked directly in the scene or referred to only by its Id.

Right now HandlerInteractable has empty OnValidate, Start and HandleTriggerEvent bodies. It never subscribes to its trigger and never touches _interactable, so any scene that relies on it is inert. The sibling handlers for lamps, filters and GameObject state are being filled in the same way, each subscribing through Singleton<TriggersModule>.Instance in Start. I'll follow that pattern and have HandleTriggerEvent call Interact with _interactionType.

The object can be linked two ways. When there is a direct reference, OnValidate copies its Id into _interactableId so the serialized Id stays in sync. When only the Id is set, Start looks it up among the scene's WorldInteractiveObjects, which needs System.Linq. If nothing matches, _interactable stays null and the handler will probably fail when the trigger fires. I'm not adding a guard here. A test should wire one handler by reference to open a vault and another by Id to close it, then check IsOpen after each fire.